Two collection extension helpers behave in surprising ways. The single-item `Except` overload drops duplicates as a side effect, so `{ 1, 1, 2, 3, 3 }.Except(2)` gives `{ 1, 3 }` where callers expect `{ 1, 1, 3, 3 }`. `AreEquivalent` can't cope with null elements, because it keys a dictionary on every item, so comparing sequences of a reference type that contain nulls fails. Removing one item should leave everything else alone, repeats included. Equivalence checks should count nulls with multiplicity, just like any other value.

Right now `Except(item)` just forwards to `Enumerable.Except` with a one-element array. That is a set operation, so it yields only distinct values, and the comment on it even says so. I want a plain filter. I'll use `Where` and compare each element to `item` with `EqualityComparer<T>.Default`. That keeps order and repeats, and it also covers a null `item` or null elements, since the default comparer handles nulls. I'm not adding a comparer parameter, because the signature has none today.

`AreEquivalent` builds a `Dictionary<T, int>` of counts from the first sequence and then subtracts counts for the second. A dictionary won't take a null key, so `TryGetValue` or the indexer throws as soon as a null shows up. I'll keep a separate null counter instead of wrapping keys, because wrapping would complicate the comparer plumbing. The first pass increments the counter. The second pass decrements it and returns false straight away once it goes negative, which matches how the existing code bails out when a non-null item has no match. At the end, both the dictionary and the null count must be empty.

Tests should check that `Except` keeps repeats and order. They should also check that `{ "a", null, null }` is equivalent to `{ null, "a", null }`. It must not be equivalent to `{ null, "a", "a" }`: there the second sequence has extra "a"s and too few nulls, so the unmatched second "a" makes it fail before the leftover-null check is reached. And `{ "a", null }` against `{ "a" }` must be false. Callers that relied on `Except` deduplicating probably need a look.